Each test class in the suite makes its own throwaway names for the records it creates. The attendance tests keep a per-run tag plus a shared counter, the device tests take eight characters of a fresh GUID, and the master-page tests have yet another helper. The copies differ in form and in how they avoid collisions, and every new test class is tempted to add one more. I want one shared way to get a fresh, collision-free name for test records, used by all these tests, so names look alike and the rule lives in one place.

Today the attendance tests hold a private shared integer, Serial, and a private Unique(prefix) that bumps it and returns the prefix, the class's six-character Tag and the counter. The row-inserting helpers other than Shift go through it: Rule names the attendance rule, Employee makes the employee code, Company names the company and its department, and one test names an extra department and a holiday group. The Tag comes from a GUID, so names differ between runs, and the counter makes them differ within a run.

The device tests have their own private Unique that returns the prefix and eight characters of a new GUID, and the master-page tests have NewName, which does the same with a fixed "T". That makes three rules for one need. The shared Web helper class is already being given the other common pieces these classes each wrote for themselves: working out a control's full posted name, posting by short ids, and following a grid link. Unique names belong there too, and all three classes already use Web.

So I put a single shared Web.Unique(prefix) on the Web class and have every caller use it. In this class that means deleting Serial and the private Unique, and sending Rule, Employee, Company and the inline department and holiday group names through Web.Unique. In the device tests the private Unique goes and calls become Web.Unique("Dev") and Web.Unique("SN"). In the master tests NewName becomes Web.Unique("T"). I could instead have kept the counter form, which reads more easily in a failing test, but a counter in a shared static is state that other classes would then share. The GUID form needs no state, and the device and master tests already rely on it. I will settle the exact form when I write the helper. It is probably the GUID-based one.

Tag does not go away. This class still uses it directly for the leave type's name and code, "Casual " & Tag and "C" & Tag, and I leave that as it is. That name does not go through Unique at all, so nothing about it changes here.

The edge cases are in where the names end up. Employee codes, rule names, company names and device serials are stored in database columns, and some of those may have length limits. A prefix plus eight characters should be no longer than the old prefix plus six plus a small counter in any way that matters, but I still need to check the narrowest columns. The master tests now find rows with Follow(">" & name & "<"), which is used as a pattern, so the value must stay letters and digits only. Hex from a GUID does that. The code the attendance Shift helper builds is not touched, because it comes from the times and not from Unique.

Beyond the suite still building and every test passing as before, a test should hold two things. Two calls with the same prefix must return different values. The result must start with the prefix and contain only letters and digits, so it can go into a pattern or a grid cell safely. The existing tests, for example the duplicate-serial check in the device tests, already depend on both properties and will fail loudly if either one breaks.